Every caller of SupportReportReceiver passes 0 as its first constructor argument, followed by the inbox folder. A value that never varies only adds noise and invites callers to wonder what else it could be. Constructing a receiver should need just the inbox folder.

Today TabsHost builds its receiver with SupportReportReceiver(0, inbox path), and the issue-report tests do the same. TabsHost then reads Receiver.Address and passes it to IssueReportService. The leading 0 is probably a port number where 0 lets the system pick a free one, though I should confirm that in the receiver before I rely on it. Since no caller passes anything else, I will drop the parameter and have the receiver always behave the way 0 does now. I considered keeping it as an optional parameter defaulting to 0, but that keeps a knob nobody uses.

Besides TabsHost, the receiver's own constructor changes, along with IssueReportTests and any other call sites the compiler flags. The risk is Address. It must still be valid right after construction, because IssueReportService captures it immediately. A test should build a receiver from only an inbox folder, send a report to its Address, and check that the report arrives in that folder.